The backing delegate for the social-tracking callback event is named `fgm`, which tells a reader nothing about what it holds. Give it a descriptive name so the event accessors and the native callback handler read clearly, with no change to behaviour for subscribers.

The public static event `_TrackSocialMessageCallbackEvent` forwards its add and remove accessors to a private delegate field called `fgm`. The callback method checks that field for null and, if listeners exist, parses the native JSON string with `JsonValue.FromJSONString` and invokes it. The logic is fine, but the name `fgm` is unclear and makes the callback path hard to follow. I'm renaming the field to `trackingEventHandler` and updating every use: the add and remove accessors, the null check, and the invocation.

I'm keeping the explicit event accessors and the null-check-then-invoke pattern exactly as they are, so this is purely a rename. I could collapse the invocation into a null-conditional call, but that would change more than the name. The field declaration itself also has to change, and I probably need to search the project for any other references to the old name. There's no behaviour to test beyond confirming it compiles and that subscribers still receive parsed JSON.